The legend control's code is very hard to work on because many of its members have meaningless names. The public field that holds the viewer whose layers the legend lists is one of them, and callers and tests have to assign it by that unreadable name. Internal members for the drawing canvas, the box image list and its height, the option check, the caption gap, drag and move state, and a few helpers in the legend item and lookup code are the same. I want them to have names that say what they hold, with no change in behaviour, and the viewer field to be called GIS_Viewer.

TGIS_ControlLegend keeps its viewer in the public field FA1ZLagIN. The rebuild loop walks its Items from the end back to index 0, adding a LayerLegendNode for each, and gisUpdate invalidates it when it is set. OnPaint draws through eOTc64t9P, a TGIS_ControlLegendCanvas, which it attaches to the Graphics and detaches in a finally block. qs1sQ1ERL is an ImageList of 13 by 13 glyphs, four of them built in the constructor. GZRicK92I tests whether a bit is set in FOptions. hbRo1C1yd returns the fixed gap of 2 between the boxes and the caption. wWW6RBZ9C returns the image height. None of these names says any of this, so every reader has to work it out again.

There is no bug here, only a need to read the code. I am giving these members names that say what they hold. FA1ZLagIN becomes GIS_Viewer, matching the existing GIS_Layer. The others become LegendCanvas, BoxImages, BoxImageHeight, HasOption, BoxCaptionGap and DragImage. PGbFNrZ6O becomes MovingSublayer, because the expand/active action code sets it to whether the link has a parent layer. P1CufGOop becomes ActionRowLeft, after the comment about where the last mouse action was relative to its row. I could leave the old public field in place as an alias property next to the new name. That keeps two names for one thing, though, and the callers I know of are inside the project, so I am renaming directly. GIS_Viewer is public, so any outside code that assigns the old name breaks. I still need to check whether anything binds to the field by name, such as designer-generated code or reflection.

I am leaving frg, fri, frd, frf, frh, rJREojEja, KJgNrYEC6 and rQZlCkCov alone for now. Their roles are less clear from the code around them, and I would rather leave them than guess. This means BoxImageHeight will sit next to the unrenamed width getter rQZlCkCov, which looks inconsistent. I accept that for this step.

The other files follow. The layer-resolution routine reads Legend.FA1ZLagIN many times and calls a name lookup through fri. The expand/active action code and the hit-rectangle code call GZRicK92I and wWW6RBZ9C and set PGbFNrZ6O. LegendItem draws through eOTc64t9P and uses UU7h6OO0t, which becomes LineHeight. The existing test sets FA1ZLagIN in an object initializer.

One trap is that CmF0tXNSe names two unrelated things. In LegendRenderState it is the stored TGIS_ParamsSectionVector, which becomes Section. In LayerProjectLookup it is the method that finds a layer by name, ignoring case, which becomes LayerByName. A project-wide text replace would give both the same wrong name, so I rename each one through its own type. Comments also mention PGbFNrZ6O and cl.wWW6RBZ9C by name. Those have to change too, or they will point at names that no longer exist.

Since behaviour must not change, the first check is that the solution compiles with no leftover references. After that, the existing legend test, which builds a viewer with a polygon roads layer, should still pass using GIS_Viewer in its initializer. A small test would help pin down what these members do. Layers should be listed in reverse of viewer order. HasOption should reflect each options flag. BoxImageHeight should stay 13. BoxCaptionGap should stay 2.